Geometry rules create and look up their constrained points by casting TargetTag values to uint. The constrained-point factory and the GetContrainedPoint lookup are meant to take their tag as an int, and every rule that creates or reads constrained points needs to agree on that type. The point is that rules keep building cleanly and each point is always found under the tag it was created with.

In this rule the constructor creates two constrained points, tagged ConstrainedPoint1 and ConstrainedPoint2, through constrainedPointEntity2dFactory. The internal StartPoint and EndPoint properties read them back through GetContrainedPoint. All four calls cast the tag to uint. The same pattern is repeated in the other rules: offset and angle rules, the circle rule with a single ConstrainedPoint, and the back-element rules that also recreate the point when the back element is replaced. The tag type for constrained points is moving to int, so these uint casts either stop compiling or no longer match the expected type.

I'll switch only the casts that feed CreateConstrainedPointEntity2d and GetContrainedPoint to int. Entry and reference tags, such as AddEntry with EntryTag or AddMandatoryReferenceEntity with ReferenceTag, are a separate keyed store, so they keep their uint casts. The creation call and the lookup call for a given point have to change together, otherwise the lookup would not line up with the point that was stored. That includes the re-creation paths used when the back element is replaced. A test should build one of these rules and check that StartPoint and EndPoint, or ReferencePoint, come back non-null and tied to the right referenced element.